When the status write to the registry fails during reporting, the retry at Dispose writes the events a second time, so they are duplicated. If that retry also fails, the error disappears without a trace. Events should land only once, and a Dispose failure should be logged.

The reporting path writes any queued events first, through WriteEventRegValues, and then calls WriteStatusEntry. If the status write throws, _events still holds everything that was already written. Dispose later tries to write the status again and probably calls WriteEventRegValues again, so each event ends up in the registry twice. Dispose's catch also has no exception variable and only a comment saying it swallows, so a second failure leaves no record. The fix is to clear _events right after WriteEventRegValues returns, before the status write. Then a retry carries only the status, and I update the comment to say why the events are dropped. I keep clearing over tracking a per-event written flag because it is simpler.

In Dispose I keep the rule that it never throws. I catch Exception as ex and log it through _logger.Error with ex.GetInnermostMessage(), and the message says "at Dispose" so it is distinct from the failure in the reporting path. The test records calls in a fake registry whose status writes fail twice and a logger that keeps the Error templates. It should check that exactly one event is recorded and that an error mentioning Dispose was logged.